The interaction slider that appears when a player interacts does not work like the settings sliders. Pressing or dragging it does nothing, because the joystick touch areas take the touch first. It should sit above the joysticks, respond to presses along its bar, and show its fill properly.

In MainScene's setup of the person's interaction UI, the code already wires up each interact button with its collider. Right after that it sets the function names for RotateJoystick and MoveJoystick, and it leaves person.InteractSlider untouched. That slider has no collider, so a press has nothing to hit. It sits at the same depth as the joysticks' screen-half areas, which are meant to catch drags, so a touch over it probably goes to a joystick. Its foreground and fullSize are also unset, so the fill would not scale.

I'll configure it the same way the settings sliders are configured. I move it to z -1 so it sits in front of the joystick areas. I add a BoxCollider 100 by 10, centred at x 50, because the bar is packed from the left. I look up the "Foreground" child through Child() and scale it to 100 by 10, and I set fullSize to match. A test should check that a press on the slider's bar moves its value and does not move a joystick. It should also check that the fill covers the whole bar at full value.